The QuickBooks tests never check what happens when someone asks for sales orders with an end date before the start date. We want coverage showing the request is refused with an "Invalid Date Range" message and nothing reaches the SalesOrder table. The invoice-deletion test should check only the deletion itself.

GetSOFromQuickBook on frmSendSO reads dtpkStartDate and dtpkEndDate and returns a Boolean. A reversed range should stop it before any import. I'll set the start to 12 December 2026 and the end to 8 December. The test answers the dialog titled "Invalid Date Range" through TestSupport.AnswerForms so the run doesn't block on it. It then asserts that the call returns False and that SalesOrder on the server is still empty after ResetAll. The empty-table check pins the refusal itself, not just the message.

The deletion test currently asserts two more things after QBDeleteInvoice: the Invoiced count on line 2-1795773600 returns to "0", and the sales order's IsFullyInvoiced reads "false". Neither is the deletion itself. I'll keep only the assertion that no InvoiceRet node remains in the company file. Whether deletion should also reset those values still needs a separate look.